The S1F11 send path, and the S2F13, S2F29, S2F45 and S2F47 senders like it, stores its per-request context by copying it into unmanaged memory and rebuilding it in the response callback. The callback then works on a rebuilt copy, not on the objects the caller passed in. For S2F47, the documented result is that the caller's own response list is never filled. The callback should work on the caller's real objects, and the context should still be released exactly once, whether the send fails or the response arrives.

Right now `send` fills a `TS1F11_attr_save` and allocates `erptr` in CoTaskMem for the native reply. It then allocates a second CoTaskMem block and calls `Marshal.StructureToPtr` to copy the whole struct into it. That block's pointer is the context passed to the native call. `callback_S1F11` rebuilds the struct with `Marshal.PtrToStructure`, runs the user callback, and frees both blocks. On a negative status, `send` frees both blocks itself. Any managed references in the struct, probably the callback and the user's data, go through a marshal round trip and come back as new values rather than the caller's objects. The S2F47 comment states this outright: its list is a copy taken at send time.

I'll keep the context as a managed object and hand native code an opaque `GCHandle` pointer. A normal handle is enough, because the native side only passes the pointer back and never reads it. Boxing the struct copies its value fields once, but `erptr` is just an `IntPtr`, and reference fields still point to the caller's objects. A static dictionary keyed by request id would also work. It needs its own locking and id management, though, and the handle fits the existing `IntPtr save_ptr` signature unchanged. `erptr` stays in CoTaskMem, since native code writes the reply into it.

The ownership rule stays the same. On a negative status, `send` frees `erptr` and the handle. Otherwise the callback frees them after the user callback, so the user callback must not keep `save_ptr`. The doc comment needs updating. The same edit belongs in the S2F13, S2F29, S2F45 and S2F47 senders, and I should check the other senders for the same pattern.

A test should check that the object the user callback sees is the caller's own instance. It should also check that a failed send frees the handle once and that the callback frees it once.